The tag-name editor control in Editors.Controls is hard to maintain because most of its private state has meaningless names. The error flag, the error message, the current tag name, the excluded-type set and the property-changed and tag-browser handler fields all carry opaque identifiers. The tag-string error codes also mix naming styles. Reviewers cannot tell what a line does without tracing every field. I want the fields and error codes named for what they hold, so the control reads plainly. Behaviour must not change: validation, error display, browse-dialog callbacks and change notification should all work exactly as they do today.

Today the control's partial class refers to most of its state through unclear identifiers. bw is the delegate field behind PropertyChanged. Kw3927xLTxs is the error flag that the indexer reads to paint the box MistyRose, and qci92UyWFpq is the error message it returns. bt, bu and bv are the handlers fired around the tag browser, and k4H92ikT2YZ is the excluded-type set passed to TagBrowser. None of this logic is wrong, but every read has to be decoded first. The error enum is inconsistent too: NO_ERROR sits beside Index, Member, Path, Property and TagName, and only NO_ERROR is in upper snake case.

The fix I want is a pure rename. A fuller restructuring, such as replacing the hand-written add/remove accessors with field-like events, would go beyond a pure rename. The current accessors use a CompareExchange retry loop so a concurrent add or remove is not lost, and I do not want to touch that. So the new names are propertyChanged, hasError, errorMessage, tagName and excludedATags. The three browse callbacks become OpenTagBrowserDialog, OpenTagBrowserDialogReference and OpenTagBrowserDialogClosed. The enum members become NoError, InvalidIndex, InvalidMember, InvalidPath, InvalidProperty and InvalidTag.

A rename can still break things. The CompareExchange calls take the field by ref, so both the add and the remove loops must point at the renamed field. The field propertyChanged differs from the event PropertyChanged only by case. C# handles that, but I must not mix the two up in RegisterOnPropertyChanged and UnregisterOnPropertyChanged. Those methods check and enumerate the field, and they add through the event. The browse-handler fields now carry event-like names. I still need to check that they do not collide with the public event or property names declared elsewhere in the partial class. If they did, the accessor loops would recurse or fail to compile.

The rename spans the whole partial class. The tag-validation code, the IDataErrorInfo indexer, the error-code switch, ScreenTagsDictionary and the update-screen-tags handler check all use renamed fields, so they must change together. The property-raising helper is called from the validation path, so it gets its new name everywhere. The enum renames live in Kernel.Tag, and every switch or comparison on EnumTagStringErrors across the project has to follow. That includes the NoError check in OnBrowseClick. A few identifiers, such as the second TagBrowser argument and the excluded-types string backing field, I leave as they are for this pass.

The odd spots have to behave as before. SetError still sets both the private flag and TPHasError. OnBrowseClick still fires the two pre-open handlers before the dialog opens. It still refocuses ptbTagName and fires the closed handler after the dialog closes, even when the dialog is cancelled. The property-raising helper still does nothing while there are no subscribers.

Tests should pin behaviour, not names. Registering a PropertyChanged handler and changing the tag should raise "NameTag" once, and unregistering should stop it. Removing a handler that was never added should leave the list unchanged. SetError followed by reading this["NameTag"] should return the message, and other columns should return null. Each error code should map to the same message suffix as before. The InvalidTag case should still set valid only when the reported name is empty or equals NameTag. A browse click should invoke the open, reference and closed callbacks in order.